Three SQL Server metadata operations misbehave and the tests do not cover them. When altering a column fails, for example making Nick NOT NULL while a row has no nick, the index that was dropped for the alter should come back; today the column can be left without it. Adding an index without passing a connection must hand its connection back, or a small pool runs dry. A long text column such as length 10000 should read back as equal to what was added.

MetaDataAlterField drops the indexes that cover a column before it alters the column. In the catch block it only records the error on result, so a failed alter probably leaves those indexes dropped even though the column itself is unchanged. I want the catch to add each saved index back through SqlServerIndexes when the result is not yet OK. I prefer that over re-reading the schema from the server, because the saved index list is already at hand. The test inserts 'Eve' with no Nick, sets nick.NotNull, expects the alter to fail, and then expects the read-back still to have Length 80 and ix_nick.

For the index overload that takes no connection, I create a second provider whose connection string adds Max Pool Size=1 and a short Connect Timeout. I add two indexes in a row, on Age and on ParentId. If the first call keeps its connection, the second should time out, so both must report OK. The fix itself is probably in the indexes class, and it still needs a look.

For long text, the column-description reader falls through to the precision when the length is not a number it can parse. A VARCHAR(MAX) column reports its length as -1, so I map that value to MaxLengthText before the precision is tried. Then CompareFields should match a field with Length 10000 against the one read back, assuming 10000 is generated as MAX; that also needs a look. MetaDataAddField should add the field to the table metadata only when the ALTER succeeds. The test adds Notes with Length 10000 and asserts that CompareFields is true against ReadBack.